Several model classes initialise their DateTime backing fields (lastModified, createdTimeStamp, lastUpdate) by passing DateTime.MinValue through Convert.ToDateTime. This reads as if some conversion or parsing happens. The defaults should be written plainly so readers aren't misled. Behaviour must stay exactly the same.

In this model class, lastModified, createdTimeStamp and lastUpdate start as Convert.ToDateTime(DateTime.MinValue). The argument is already a DateTime, so the call hands back the same value. The resulting field is DateTime.MinValue, which the summary comment above these fields says marks a field as not yet filled in. The call adds nothing and suggests a conversion that doesn't happen. Sibling model classes use the same pattern, so I'm fixing them together to keep the models consistent.

The fix is to assign DateTime.MinValue directly. I'm not switching to a nullable DateTime or to default(DateTime), even though either could express "unset". The existing comment and probably other code rely on MinValue as the sentinel, so changing the type or wording would ripple outward. The defaults stay exactly the same. A test could check that a freshly constructed model still exposes DateTime.MinValue for these properties, and that the other initialisers such as isActive, markupRatio and snFormatName are untouched.